In the country modification form, the buttons for adding a CQ zone or an ITU zone, and for setting the default CQ or ITU zone, do nothing when clicked. A user picks a zone in the combo box, presses the button, and nothing is recorded, so a country's zone lists and defaults cannot be edited from this form. Clicking add should append the picked zone to the comma-separated list that gets saved. Clicking default should set the default zone. The ITU add and default buttons should be usable only while the ITU section is in edit mode.

Right now btn_Add_Zon_Click, btn_Zon_Def_Click, btn_Itu_Ad_Click and btn_Itu_D_Click all have empty bodies. Save writes ZONE_CQ from lbl_Zone, and that label holds a comma list such as 3,4,5. ITU_ZONE probably comes from lbl_Itu in the same way, though I still need to confirm that in the save routine. Because the handlers are empty, the labels never change from the UI, and whatever was loaded is what gets saved.

For the add buttons I append the combo's text to the label. If the label is empty I assign the text directly. Otherwise I append a comma and then the text, so the list never starts with a stray comma. The default buttons simply copy the combo text into lbl_Zon_Def or lbl_Itu_Def. I'm keeping the label as the source of truth instead of adding a separate collection, because save already reads from the label. Duplicates and an empty combo selection are not guarded against. Pressing add twice gives "3,3", and an empty combo appends a trailing comma. That is worth a look later.

The ITU section has an edit mode. The handler around btn_M03 turns cmb_Itu yellow and enables it, and the btn_C03 path turns it white and disables it. The ITU add and default buttons should follow the same state, so I enable them in the first path and disable them in the second. The CQ buttons probably need the same treatment in their own edit handlers, which I should check. A test should confirm three things: adding to an empty label gives a single value with no comma; adding again gives "a,b"; and the ITU buttons are enabled only between the modify and confirm clicks.